The start tests share one sample site with other tests that now edit the database, the map images and map 42's diagram. A start test can therefore see another test's leftovers. Each start test should begin from a clean site. The expected map list must also match the sample data, which now includes a site-1 map "NetworkDiagram".

StartTests takes the shared SampleSite through its constructor and only keeps a reference to it. The fixture builds the site once. A new map-job test class in the same collection saves maps, drops symbols and writes to the site database, so the state StartTests sees depends on which tests ran before it. The fixture now has a Reset that rebuilds Site.mdb, the map images, the palettes and map 42's diagram. I call site.Reset() in the StartTests constructor, the same way the new test class does, so each test starts fresh. Rebuilding inside each test or adding a second fixture would duplicate setup that Reset already does.

The sample rows now also insert map 2, "NetworkDiagram", on site 1 using lobby.bmp. Because its image exists, it belongs in the main window's MapsList next to "Ground floor" and "Lobby". "Cellar" stays out because its image is missing, and "Other site" stays out because it is on site 2. The assertion should pin that exact order. I'm inferring that the list comes out as "Ground floor", "Lobby", "NetworkDiagram", so that order is worth checking against how the maps are actually loaded.